The contract-termination reason combo box no longer builds against the reworked technical-specification enums: it calls `LectureXMLs` with a `MessageDADSU_Cahier` value that doesn't match the current members. It should load the specification under a valid value and still list the S48.G55.00.001 reasons.

Right now the form creates a `DADSUCahierTechnique` for `DADSUVersion.CurrentCahierVersion` and calls `LectureXMLs(null, MessageDADSU_Cahier.Tous)`. It then fetches table S48.G55.00.001 and binds its `Valeurs` to `_cbMotifRuptureContrat`. The `MessageDADSU_Cahier` and `NatureDSN_Cahier` members are being unified across the desktop forms. Other call sites move from `LireTout`, `AucunMessage`, `Aucune` and `None` to a single `Aucun` member, and from `Standard` or `DSNPaye` to `Complete` or `DSNMensuelle`. So `Tous` needs replacing here as well.

This form only reads one code table and never works with message content. So I'll pass `Aucun`, the same choice the `GetTableTypesContactDeclare` and `GetTableQualiteSignataire` readers make, rather than `Complete`. The risk is that reading with `Aucun` may probably skip something the code tables depend on. `GetTableByNumero` has no null check, so a test should build the form and confirm the combo box is filled with the S48.G55.00.001 values.